A relative volume adjustment frame that the library writes does not read back with the same values. The channel volume changes and peak volumes come back as different numbers after a save and reload. A frame created from scratch also records a bit width that the reader does not handle. Users who set volume adjustments and save the tag lose or corrupt that data without any warning. The wanted outcome is that every volume value written for every channel (front, back, center and bass) reads back unchanged, and that a newly created frame declares a width the reader supports.

The reader and writer of this frame disagree. When the frame is written, the bit width is written first, then each relative volume change and peak volume for right, left, back right, back left, center and bass. Each value is passed straight to the BinaryWriter, and BinaryWriter always writes in its own fixed byte order. The reader decodes these values as 16-bit numbers in the tag's byte order, which is probably the big-endian order ID3 uses and so the opposite of the writer's. That means any value whose two bytes differ comes back byte-swapped. A second problem: the constructor sets the adjustment types and zeroes the volumes, but it never sets bitsForRVChange. A fresh frame therefore writes whatever default that field has, not the width the reader expects.

I see two possible fixes. One is to keep the BinaryWriter calls and convert each value with the framework's endian helpers. The other is to route every value through ID3Helper.ShortToBytes, which is what the reader's counterpart is built around. I prefer the second, because it keeps the format knowledge in one place and makes the writer mirror the reader exactly. Widening the reader to handle other bit widths is a larger job and is not needed for round-tripping. Instead, I have the constructor set bitsForRVChange to 16 and add a comment saying why.

I still need to check ShortToBytes against the declared types of these fields. It must accept them without a narrowing conversion that would change large values, and it must emit exactly two bytes in the reader's order. I also want to check whether a frame loaded from a file with a different bit width can reach this writer. If it can, the writer would write 16-bit values under a header that claims another width. That case deserves at least a look, even though it is outside what this change covers.

A test should build a frame, set distinct values for every channel's change and peak, including values whose high and low bytes differ, then write it and parse it back. Every value should be identical after the round trip. The test should also check that a newly constructed frame writes 16 as its bit width.